The bill-payment screens are only partly under test. The main pay-bill form has coverage, but the payment-details screen (FRM_PayBillDetails) and the consultant payment screen (FRM_PayBill1) have none. On the details screen, nothing checks that printing a receipt puts the right amount, amount-in-words and architect into the report, or that deleting a payment takes it back off the bill's advance. On the consultant screen, nothing checks that a new payment is saved, that the totals update, and that the statement lists it. I want tests that pin this behaviour down so that regressions in these flows get caught.

The test class already has the pieces I need. Raise calls a control's protected On… method through reflection. Pick sets a combo box's SelectedIndex and raises OnSelectionChangeCommitted. Click presses a designer-private button. Answering collects message box texts. Scalar, FreshDatabase and MakeBill set up and query the database. The existing tests use these to drive FRM_PayBill through selecting a bill, typing an amount and receiving it, then check ADVANCE in TBL_BILL_HEADER and the row count in TBL_PAY_DETAIL. Pick is declared as a Function that returns the box, but no caller uses the return value. I'll make it a Sub so it reads as the action it is. While I'm in that test, I'll also add a short comment to the key-by-key typing loop explaining why intermediate values like "250." leave the received amount untouched.

The gap is the two related screens. I'll drive them the same way a user would, instead of calling their data methods directly. The bugs I care about are in the wiring: combo cascades, right-click selection, menu items, and the report handed to the viewer.

For the details screen, I start from a fresh database with bill 7 created by MakeBill. I open FRM_PayBill, click btnpaymentdetails, and find the details form through Application.OpenForms. I then pick index 1 in ddlarchitectname, ddlclientname and ddlbillno in that order, since each list probably fills the next. The first grid row should show a DEBIT of 400. Before using the context menu, I raise OnCellMouseUp with a right-button mouse event on row 0, because the menu actions probably act on the row picked that way. PrintThisToolStripMenuItem should open a ShowReport whose source is RptReceipt. Its RECEIPT table should carry a DEBIT of 400, the AmountInWord(400) text, and "Consultant" as the architect name. DeleteRowToolStripMenuItem should ask "Confirm To Delete Data" and then report "Record Delete Succesfully", with the spelling as the form has it. Afterwards ADVANCE on bill 7 should be 0 and the payment's ISVALID should be "N". That pins the delete as a soft delete that also reverses the advance.

For the consultant screen, picking the architect should fill totalpending, totalpaid and txttotalpending with "1000", "400.00" and "600". The formats differ between the fields, and I'll assert the exact strings on purpose so that a formatting change shows up. Paying 100 should give "Payment Recieved Successfully" and move the figures to "1000", "500.00" and "500". Then btnpaymentdetails should open a ShowReport on RPT_BillStatement1 whose BILLPRINT rows have DEBIT values 400 and 100, in that order.

The main edge case is cleanup. The details form opens as a separate window and outlives the parent's Using block, so I close it in a Finally block. Otherwise a failed assertion would leave it in OpenForms, and the next test's Single() would break. ShowReport instances are disposed through Using for the same reason. I still need to check that the grid, combos and menu items I reach into are accessible from the tests, as designer fields usually are, and that Click covers the private buttons.